When a payout or a new card value is booked on the bonus screens, the booking goes to the service (for partners with a five-digit Akzeptanz) and onto the card, but no receipt is produced. The operator has nothing to hand to the customer or to file. A bank transfer cannot be told apart from a cash payout. Every successful bonus booking should leave a PDF receipt in the usual receipts folder, numbered by the service and showing the amount, and the screen should keep that receipt's number. A booking that the server refuses should leave no receipt at all.

Right now the booking method builds its Data record (card number, amount in negative cents, date, Akzeptanz, Auftrag as Akzeptanz minus 40000, Terminal "KARTE", Kartentyp from BookingParameter, a fresh RepID, the user) inside the IsOnline/service block. It exists only to be passed to SendAuszahlungBonus. Once that succeeds, the method updates Zahlbetrag, NeuerKartenwert and ReadyToBook, then reports "Gebucht". Nothing after that can reach the record, and nothing writes a receipt.

The receipt helper in Helper (CreateBelegBonus) takes that same Data. So I move the record's construction ahead of the IsOnline check and reuse it instead of rebuilding it. The booked record and the receipt then agree on card, cents, date and RepID. I also set Namen to an empty string. The receipt code probably reads the name, and a null there would be the likely failure. The call goes after the successful booking and before "Gebucht", with BelegID taking its result. The bar flag is true unless BookingParameter contains the resource text "Überweisung1", so a transfer is logged as a transfer. The helper needs Buchungssoftware.Database imported. I'd rather reuse that helper than write a second receipt path here, so the receipts stay in one format.

The refusal path returns with "Die Buchung wurde vom Server nicht angenommen" before the receipt step. That keeps it free of receipts. It also matters because BookingParameter can be null in that case, and Contains on null would throw. That is harmless only because a refused booking never gets that far. When IsOnline is false the record is still built and a receipt is probably still made, which I should check is what we want offline.

The screen tests should point Helper.BelegeTarget at a fresh temp folder. After a payout of 2.34 there should be exactly one file named with the card padded to eight digits followed by "-*.pdf". BelegID should be above the previous max BonID, and the PDF text should contain BelegID padded to five digits and "EUR 2.34". The new-card-value booking needs its own folder, because receipts are named by the second and the first one's file may still be open. For a refused booking with BookingParameter null, the test should pin down that BelegID stays 0 and the folder is never created.